The body studio editor is out of step with its shared helpers. Structure-id minting now takes an extra argument, and the preview rebuild no longer takes a preserve-view flag, so the scene controller's calls need updating. Duplicating a structure should still mint a fresh id, and reloading a mod should still keep the preview's current view.

In the scene controller, duplicating a structure deep-clones the original and assigns `MintStructureId(copyName)` as the id. It sets the name to `copyName` and wraps the angle into [0, 2π). After the installed mod is reloaded, it calls `RebuildForm()` and then `RebuildPreview(preserveView: true)`, and the comment there says the intent is to keep the current view. The other UI code that mints ids for newly added structures is being moved to the two-argument form, `MintStructureId(name, null)`. I'll do the same here and pass null. I need to check what that second parameter means, probably an id to reuse or exclude. A duplicate must never inherit the original's id, so null fits.

For the preview, I'll call `RebuildPreview()` with no arguments. I still need to confirm that keeping the view is now the default. If it isn't, dropping the flag would reset the camera on every reload. Tests should cover three things: a duplicated structure gets an id different from its source, its angle lands in [0, 2π), and the preview view survives a mod reload.